Calling an ImapSession operation that lists folders or resolves the root folder before the session has logged in currently fails with an unclear low-level error. It should instead fail with the library's usual "not in context" error. That way callers get a consistent, meaningful exception when they use the session in the wrong state.

Two places read client.PersonalNamespaces[0] directly. One is the folder listing that matches a pattern against every folder in the personal namespace. The other is Root(), which hands that namespace to GetFolder. The server only names its namespaces once the session is authenticated. Before that, the collection is probably empty, so indexing it throws an index or argument error rather than anything the session API documents. I want one private helper that checks Client.IsAuthenticated and throws CallNotInContextException when it is false. Otherwise it returns the first personal namespace. Both call sites then use the helper.

Centralising the guard keeps the two paths consistent and gives any later namespace user the same behaviour. Placing the check at each caller instead would invite drift. A connected but not yet authenticated client is the case that matters most. A test should call a listing operation on a connected session before Authenticate and expect CallNotInContextException. It should also confirm that listing still works after login against the local test server.